The public callback field on the investor info query class is misspelled "invsetorCallBack". Anyone wiring up a handler has to type the typo, and it is hard to search for. It should be spelled correctly as "investorCallBack" everywhere it is used.

Right now SelectInvestorInfo exposes a public field named invsetorCallBack, of the delegate type InvestorCallBack. InvestorInfoLoad invokes it after a successful query, guarded by a null check. The name is a plain transposition typo. Because the field is public, the typo leaks into callers. The investor panel control's constructor, for example, assigns FillInvestorInfo to operationManager.selectInvestorInfo.invsetorCallBack.

I'm renaming the field to investorCallBack and updating the null check and the invocation inside InvestorInfoLoad. Behaviour stays the same: the field is still assigned rather than added to, so only the most recently constructed panel gets answers. I'm not changing that here. This is a breaking rename of a public member, so every reference has to move with it. The panel constructor is one. I still need to search the rest of the project for other uses of the old spelling, since anything missed will fail to compile rather than misbehave. No new test is really needed. A successful build, plus a check that the panel still fills in after a query, covers it.